After logging in, the user info panel shows the player's stats, but it gives no way to choose a server region or to start a singleplayer game. Players need to pick US, Europe or Asia, or play offline, straight from this screen.

Right now the Login builder fills the info panel with stat text fields such as spBotKills and spDeath. It then attaches UIHandler, which switches between LoginInterface and UserInfoAndRegionSelect. The field name says region selection belongs on that panel, yet the builder never creates any region or singleplayer controls, so a logged-in user has nowhere to go. The fix is to add four buttons under info.transform using the same B.Button helper the rest of the builder relies on. Each button is wired to a ButtonAction value: JoinRegionUS, JoinRegionEU, JoinRegionAS and Singleplayer, with the labels "USA", "Europe", "Asia" and "Singleplayer". Placing them before the UIHandler is attached keeps them inside the info panel that gets toggled.

Those ButtonAction values may not exist yet and need checking. So does whatever dispatches them, since it must connect to the matching region or start singleplayer. The singleplayer path will probably need its own menu scenes, so I'm starting a SingleplayerMenus builder for the "Singleplayer menu" and "CampaignMenu" scenes. It stays empty for now. A test should check that the info panel contains all four buttons with the correct labels and actions.